The bulk processing window's size comes from resource-key strings typed inline, separate from the size its screen-constraining logic expects. If the two drift apart, the window opens at one size while the pre-show check constrains another. Width and height should follow the window's declared desired sizes.

Right now InitializeComponent binds WidthProperty to the literal "Window.Width.Medium" and HeightProperty to "Window.Height.Small" through DynamicResourceExtension. BulkProcessingView implements IPreShowScreenConstrainable, which probably fits the window to the screen before showing it by looking up the resource keys the window declares, DesiredWidthResourceKey and DesiredHeightResourceKey. With the keys written twice, nothing forces the binding and the constraint to agree. A one-sided edit makes the window lay out at a size the constraint never considered.

I'll bind width and height straight to those two keys so each lives in one place. I'm leaving MinHeightProperty on its literal "Window.Height.Small". It is a floor, not the desired size the constraint works with. I still need to check that the two keys resolve to the same resources as before ("Window.Width.Medium" and "Window.Height.Small"), or the default size will quietly change. A test should confirm that the width and height the window gets match what the keys resolve to in the active resources, and stay within the screen constraint.